The scene that the player's program builds at startup is incomplete. It has no self-updater with its common and critical update dialogs, no monitor selector and no project filter, so the running player lacks update prompts and monitor handling. The setup tests hide this because they attach RenderPlayerMonitorSelector and RenderPlayerSelfUpdater themselves. The first scene should come fully wired with these components, so the real player behaves as designed. The tests should then use the scene as built and state what the player actually does with the saved fullscreen preference.

Program.CreateFirstScene creates the manager object, the bundle-load-failed display and the RenderPlayer, and that is all. Several setup tests make up for the gap. The focus/close test adds a RenderPlayerMonitorSelector. The big-screen test adds one too and keeps the reference. The update test builds a hidden "commonUpdateDialog" object under the player, adds a RenderPlayerSelfUpdater and assigns player.selfUpdater and its commonUpdateDialog by hand. So the tests exercise a scene that the shipped program never creates.

I will build everything in CreateFirstScene. It creates inactive child objects for the common and critical update dialogs under the manager. It adds RenderPlayerSelfUpdater, RenderPlayerMonitorSelector and RenderPlayerProjectFilter to the manager before RenderPlayer. It then assigns player.selfUpdater and both dialog fields next to the other wiring, before the manager is activated. I could keep the test helpers and call them from the program, but then the setup would live in two places and the two could drift apart. A single place that builds the scene is simpler.

The tests then have to stop adding the components, or each would end up with duplicates. The big-screen test fetches the selector with GetComponent. The update test reads its dialog from player.selfUpdater.commonUpdateDialog.gameObject. One behaviour changes with this. Before, the resolution test expected the Fullscreen key only when force was set and the mode was GalvoDex_Windows. With the monitor selector always present, the key is probably written on every run and set to 0. So that test should assert the key exists and holds 0, whatever the force and mode values, alongside the saved width and height. The focus/close test keeps checking that the saved fullscreen mode is cleared, now with the selector the program provides. I still need to look at RenderPlayerProjectFilter to make sure its presence does not change other tests' outcomes.